The document-family enum now calls its sales and purchase families CicloAttivo and CicloPassivo, so code still comparing against the old Vendite/Acquisti names needs updating. In the budget pivot, the sales check that chooses the RagioneSociale caption must keep giving "Cliente"/"Agente" for sales documents and "Fornitore" elsewhere.

Right now the pivot setup moves RagioneSociale to the row area and sets its caption. When Entity.TipoFamiglia equals TipoFamigliaDocumento.Vendite, the caption is "Cliente" if the budget criterion is Cliente and "Agente" for any other criterion. Outside sales it is "Fornitore". The enum member for sales is now CicloAttivo, and the rest of the codebase is switching to it: the sales entity defaults, the ATT/PAS table choice, the statistics field visibility. This comparison has to follow, or the file will not compile against the renamed enum. Also, if both names existed, sales documents tagged CicloAttivo would quietly get the "Fornitore" caption.

I am swapping the single comparison and leaving the branch structure as it is. A test should show that a CicloAttivo entity with the Cliente criterion gets "Cliente", another criterion gets "Agente", and a CicloPassivo entity gets "Fornitore".